Several tests capture log output by registering a log callback by hand and clearing it at the end. If an assertion or step in between throws, the callback stays registered and keeps collecting into a dead list, which leaks into later tests. Log capture should always be undone, and written the same way everywhere.

Right now the statistics test in MiscTests creates a list and registers a callback with Application.RegisterLogCallback that adds each log text to it. It then runs the guide step, calls StartCoroutineSendData and uses StepUntil to wait for dataDic to empty. It clears the callback only after the Assert.Contains on "SendDataError:". BattleTests and ShopTests follow the same pattern. If StepUntil asserts, or any call throws, the RegisterLogCallback(null) line is never reached, so the callback is left registered.

I'll put one helper on the JobTests base. It takes an action, collects the log lines written while that action runs, and clears the callback in a finally block. Each test then wraps only the part it cares about, here the send and the wait. That also narrows what gets captured: the guide step's logging stays out of the list. The assertion itself stays the same. The three tests should pass as before. A failing action must still leave no callback behind.